The Alipay and WeChat sign-in tests each repeat the same reflection incantation to reach into AccountManager's private provider dictionary and pull out the provider for one account category. The duplication makes the tests noisy, hides what each test is actually about, and means any future change to how providers are stored has to be fixed in several places. I want the tests to fetch a category's sign-in provider in one readable step, with the lookup written once, and with test behaviour otherwise unchanged.

Right now the Alipay and WeChat redirect tests each call Start(), then use reflection to read the non-public instance field LoginoutDic from AccountManager. They cast it to a non-generic IDictionary and index it with AccountCategory.Alipay or AccountCategory.Wechat. The rest of each test then calls GetAccountByRedirectUrl on that provider object, again through reflection. The lookup line is long and identical apart from the key. It pushes the intent, "the web window hands the provider its redirect", into the background.

I'll add a private static helper next to the other cache helpers. It takes the manager and a category and returns the provider as object, carrying the same BindingFlags and IDictionary cast. I'm keeping it as object rather than trying to type the provider, because the provider types are probably not accessible to the test project. The tests already invoke GetAccountByRedirectUrl through GetType().GetMethod, and that call site stays as it is. I'm also not wrapping the method invocation itself into the helper. The WeChat test builds a Func around it with different URL shapes, so keeping only the lookup shared keeps each test's redirect visible.

Edge cases don't change. A missing category still surfaces as whatever the dictionary indexer does, and a renamed field still fails with a null reference. The helper's doc comment notes that the provider is the thing the WPF web window hands its redirect to. No other files need changes. The existing assertions in both tests should pass unchanged, which is the check that the refactor preserved behaviour.